The edit-status column in the box info list is built from edit-flag names that no longer line up with how status labels are looked up. Modified boxes, newly added boxes and boxes that are simply registered should each show their own label from the edit-mode strings, instead of a blank or mismatched one. The list must agree with the reworked set of edit flags so users can see each box's state.

Right now the list view fills column 0 with a placeholder from GetItemData using item number 0, then overwrites the text from the box's EditFlag. It checks for Changed, then [New], and sends everything else to the Imported message. The edit flag set is being reworked around names that match the label slots in GetStatusMessage: Appended uses slot 0, Modified slot 1 and Registered slot 4. Changed, [New] and Imported are not among the cases that lookup handles, so this caller has to move to the new names. Otherwise it will probably fail to build or end up in the empty Case Else.

I keep the same three-way shape and map Changed to Modified, [New] to Appended, and the fallback to Registered. A table or a direct GetStatusMessage(EditFlag) call would also change what flags such as Deleted or OnError display, and that needs its own look. For now any flag other than Modified or Appended still gets the Registered label, as the fallback did before. Other uses of the old members across the project also need updating. A test should confirm that boxes flagged Modified, Appended and Registered show the text from slots 1, 0 and 4, and that the other columns still start from index 1.